Deleting a directory tree in the data importer fails whenever the top-level directory passed in contains files directly. The cleanup leaves those files behind or throws instead of emptying the directory, so later imports can run into stale data. Every file at every level, read-only ones included, should be removed, so the tree can be cleaned completely.

Right now DeleteDirectoryTree walks the subdirectories of curDir and recurses into each one. After each recursive call returns, it deletes the files of that subdirectory, clearing ReadOnly first so File.Delete doesn't throw, and then calls Directory.Delete on it. Files are only ever deleted for a child, one level down from the directory being processed. So the files sitting directly in the root directory passed in are never touched. I suspect callers then fail on the root, or end up working around it. The recursion does not empty a child's own files before its parent deletes it; only the per-child file loop in the parent does that.

The fix is to move the file-deletion loop out of the subdirectory loop and run it on curDir itself, once, after all subdirectories are handled. Each call then cleans its own level. Directory.Delete on a child still works, because the recursive call has already emptied that child's files and subdirectories. I'll keep the read-only handling unchanged. Callers that deleted root-level files themselves, or deleted the root afterward, still need checking. A test should build a tree with read-only files at the root and at nested levels, call the method, and assert that no files or subdirectories remain.